The receive handler no longer builds against the current shared protocol definitions. It still compares against enum members that are gone or renamed: the monster grade `EVENT`, the stage type `REGIONBOSSDUNGEON`, and error codes under `ErrorCode` such as `UNKNOWN_SERVER_DB_ERROR`. The handler should use the names the protocol now defines and keep its behaviour the same:

- event-box monsters spawn as event boxes;
- the timed-spawn stage branch still triggers;
- a DB error still returns the player to login;
- the guild-raid and store-buff error paths still react as before.

Until this is fixed the client cannot compile.

The handler makes several decisions from server data:

- It maps a monster's `eGrade` to an enemy type. Normal becomes `Enemy` and the event grade becomes `EventBox`.
- It chooses second-based boss and box spawn timers for one stage type, and uses the elite percentage for all other stages.
- It branches on `info.eError` for a DB error, for `GUILD_RAID_NOT_FINISH_END_TIME`, and for `USE_ITEM_STORE_BUFF_1` when `nData` is non-zero.

All of these decisions except the Normal grade check use old enum names. The regenerated definitions now use `MonsterGradeType.MGT_Box`, `StageType.StageType_Multi`, and a `NetError` enum (including `DBError`) in place of `ErrorCode`. Those old names no longer resolve.

I'll rename each member one for one and leave every branch body untouched. The same rename is happening in other panels, where the party, portal and exchange code switch to new `NetError` member names and `StageType_Multi`. Keeping this handler aligned with those is simpler than adding aliases or a translation layer. The guild-raid and store-buff codes keep their names and only move to `NetError`.

The stage-type check needs a careful look. Elsewhere, `StageType_Multi` is what the open-stage flow sends, while the comment here describes the timer branch as "region boss stages". If `StageType_Multi` covers more than region boss stages, those stages would now take the timer path instead of the elite-percentage path. Before settling on it, I need to confirm what the server actually sends for region boss stages. The DB-error path keeps its current teardown.

A test should pin down four things:

- A monster with grade `MGT_Box` spawns as `EventBox`, and `MGT_Normal` still spawns as `Enemy`.
- A region-boss stage sets `dtOpenStageBossSpawnTime` from `nRegionBossRemainTime`.
- `NetError.DBError` clears the client and opens the login popup.
- `USE_ITEM_STORE_BUFF_1` with a non-zero `nData` calls `OtherItemCountRefresh`.